Setting a path that runs through an array element, such as "Arr[0].Name", replaces whatever object already sits at that index with a new default instance. Earlier values on that element are lost. Existing elements should be kept and only missing ones created.

When the path walker reaches an ArrayPropertyPathElement in the middle of a path, it calls InitializeArrayElement with a null value. Today that null always leads to Activator.CreateInstance on array.ResultingType. The new instance is written into the array with SetValue and then returned. The comment there says this is on purpose: an intermediate "Arr[0]" always gets a fresh instance. So setting "Arr[0].Name" and then "Arr[0].Age" leaves only Age on a brand-new object, and any element that was already filled in is thrown away.

The fix belongs in the null branch. I read currentArray.GetValue(index) first and return that element as-is if it is non-null. Only a null slot gets a default instance created and stored. Calls that pass an explicit value keep overwriting, because that is a real assignment to the final step. The caller's comment and the comment in the method both need rewording.

Value-type elements never come back as null, so they are reused as boxed copies. I should probably check whether writes through that box make it back into the array. Tests should cover setting two properties on the same element in turn, a path into an empty array, and a leaf assignment that still overwrites.